The lazy scale setting in EventBindings is built from a factory reached through the unclear name `Qualerel.SettingsField.cyr.oms`. Other code reaches the same factory through a different unclear member name. It should point at one clearly named shared factory instance, so readers can tell what the lazy value is computed from.

Right now the static initializer assigns `LazySettingValue` from `LazyExtensions.Create<double>(Qualerel.SettingsField.cyr.oms)`. The comment says the factory runs on first read of Value, not at this assignment. The names `cyr` and `oms` say nothing. Another initializer reaches the scale factory as `ScaleSettings.rae`, so the same thing goes by two unclear names. The same cleanup is happening elsewhere: `qqj` becomes `Instance` on `ClickHandlerFactory`, and `qqi` becomes `acceptedClipboardText`. So I'll use `Qualerel.SettingsField.ScaleSettings.Instance` here and stay consistent with the other caches.

Only the reference changes. The lazy type stays `double`, and the value is still created through `LazyExtensions.Create`, so when the factory runs stays the same. The other tables in the initializer are untouched. The member named `Instance` probably has to exist on `ScaleSettings` as a singleton factory, and any leftover reference to `cyr.oms` needs a look.

A test should check that reading `LazySettingValue.Value` returns the same double the scale settings factory yields. It should also confirm the factory does not run just because the initializer does.